The device-worker test class still carries a "V2" suffix in its name and a "v2" label in its summary. Its temp database folder is also called "ahub-v2". The dual-session worker is now simply the device worker, so the version tag suggests an older variant still exists and makes the tests harder to find. The class should be named for what it tests, without the version marker. That includes its temp-folder name. Every other test class that borrows its scripted session, config helper or wait helper must keep compiling and behave exactly as before.

The shared test fixture is called DeviceWorkerV2Tests. Besides its own tests, it exposes three helpers: a nested ScriptedSession type, a static Config builder, and a WaitUntil polling helper. Other test classes lean on these directly. The supervision tests in this file build their workers from DeviceWorkerV2Tests.ScriptedSession and DeviceWorkerV2Tests.Config, and the retry test calls DeviceWorkerV2Tests.WaitUntil. HostUploadActivationTests and ComSessionTests do the same. The fixture's own tests write their SQLite files under a temp folder named "ahub-v2". The worker itself carries no version, so the "V2" is leftover naming that now only misleads.

I am renaming the class to DeviceWorkerTests and moving the file to match. The summary becomes "Device-oversight / dual-session tests", and the temp folder becomes "ahub-device-worker". I considered keeping a thin alias class named DeviceWorkerV2Tests that forwards to the new helpers, which would have left the callers alone. I decided against it. An alias keeps the misleading name alive and makes it look as though two fixtures exist. The callers are few and all live in the test project, so updating every qualified reference is cleaner. Moving the helpers into a separate shared class is also possible, but that is a bigger restructuring than a rename calls for.

In this file the change is purely mechanical. Every DeviceWorkerV2Tests qualifier becomes DeviceWorkerTests. The arguments stay exactly as they are: the "resume" config with readIntervalMs 60_000, and the retry config with failureRetryLimit 1 and failureRetryBackoffMs 50. The WaitUntil timeout of 6000 and all assertions also stay unchanged. HostUploadActivationTests and ComSessionTests need the same substitution. I still need to search the project for any other remaining reference, including nameof uses or strings, because the build only catches the code references. The new folder name is only for test isolation. Each test still builds its database path from a fresh GUID, so nothing depends on the old directory. Old files left under "ahub-v2" are harmless.

No new test is needed, since behaviour does not change. The check is that the test project compiles with no remaining reference to the old name. The renamed class's own tests and the supervision, activation and COM session tests that use its helpers should then run as before. The retry test in particular should still see a second read well inside the one-minute interval, and should still report "TransportError: connection lost" as the last error.